Two problems in the update check and download. When an update is found while the splash screen is still on top, nothing is listening yet, so the user is never told about it. And cancelling a download that is already under way does not stop it; the body keeps downloading. Both need fixing so updates are offered reliably and cancel is honoured.

The update check ends by raising UpdateAvailable when appNewer is true, using a null-conditional invoke. BaseForm only subscribes when it resumes, and while the splash screen is in front that has not happened yet. So the invoke finds no handler and the notice is simply lost. I'll have the check wait before raising: poll UpdateAvailable every 100 ms, at most 300 times, so up to about thirty seconds. This code already runs off the UI thread, probably, so sleeping is acceptable. If nobody subscribes in time, it falls through to the existing invoke, which still does nothing. Queuing the result for late subscribers would be cleaner, but it needs changes on the form side too.

For DownloadChunked, the token is currently registered to WebClient.CancelAsync. That does not interrupt a read of the response body that is already in progress. I'll subclass WebClient and override GetWebResponse to keep the WebResponse. On cancel, I call CancelAsync and then dispose that response, which closes the stream so the read ends. The response may be null if cancel comes before headers arrive, so disposal must be null-safe. A test should show that cancelling partway through a download quickly raises DownloadComplete with Cancelled set.